The path probe that decides whether the cart's way ahead is blocked uses its own literal limits: a 28° slope and a 0.3 m step or drop. Another probe in the project repeats the same values, and the obstacle ray check carries a radian form of 28°. Tuning one copy lets the others drift apart. All of them should share one slope limit and one step limit.

In this probe loop the centre probe (side == 0) flags a trap in two cases. One is a floor normal more than 28° from up together with a height change over 0.12. The other is any absolute drop over 0.3, which counts as a step or stairs. The side probes flag only a fall, where -drop is over 0.3. Another file repeats the 28 and 0.3. Its ray filter compares against Mathf.Cos(0.4886922f), which is about 28° in radians. With the limit living in three forms, any tuning pass will change one copy and miss the others.

I'll replace the literals with MaxSlope and MaxStep, which the other file uses too. The ray filter becomes Cos(MaxSlope * Deg2Rad), so the radian value comes from the degree limit. I keep the 0.12 height threshold literal because it is a separate tolerance. Where these limits are declared, and whether both files see the same ones, still needs a look. Their values have to stay at 28 and 0.3 so behaviour doesn't change. A test should confirm that a 0.3 m step doesn't trigger a trap but 0.31 does, and that a 29° slope traps only when the height change exceeds 0.12.